The total of written-off (baixados) titles for a consolidated carteira comes back wrong. When the position is filtered by a consolidated carteira, the count of baixados covers only that carteira's own id, so titles held by its linked carteiras are left out. The total should include the titles of every linked carteira, so that consolidated positions report the real number of written-off titles.

In the position business layer, the count for baixados runs the procedure PosicaoCalculadaContarBaixadasPorCarteiras and passes filtro.IdCarteira.ToString() as the carteira argument. For a consolidated carteira (TipoCarteira 2), that id owns no titles itself, because the titles sit on the carteiras linked through CarteiraVinculadas. So the count misses them. The code near that call already builds idCarteirasConcatenadas, probably the consolidated id expanded into its linked ids, and the procedure name says it takes several carteiras. The smallest fix is to pass that concatenated string and not write a second expansion. I still need to check how idCarteirasConcatenadas is built for a plain carteira, so that non-consolidated totals stay the same.

The test creates a consolidated CarteiraModel, links it to the fixture's carteira with IdCarteiraOrigem set to the consolidated id and IdCarteiraDestino set to the fixture's carteira, and calls ConsultarPosicaoCalculadaBaixadosQtdTotal for the consolidated id on the fixture date. It asserts a single row whose TotalRegistros is 1, which is the fixture's one baixado title.